Two parsers in the DAL commands library behave differently for an out-of-range number than for a badly formatted one. A boolean value like "99999999999" escapes as a raw OverflowException instead of the usual "Cannot parse string as a Boolean value" CommandsErrorException. An out-of-range numeric alias throws instead of being treated as not found. Out-of-range numbers should be rejected exactly like malformed text.

In the boolean parser, Convert.ToInt32(value) sits in a try that catches only FormatException and rethrows it as a CommandsErrorException with the parse message. Convert throws OverflowException for a number that is well formed but too large, so that exception gets past the handler. Callers expecting CommandsErrorException then see an unrelated exception type. The alias parser has the same gap. Convert.ToUInt64(alias, digits) sits in a try whose FormatException handler sets aliasFound to false, so an oversized hex or decimal alias throws instead of falling into the not-found path.

I am adding a separate OverflowException catch with the same body next to each FormatException catch. The other option is catching a broad Exception, but that would also hide real faults such as argument errors. The existing comments describe the gap, so I am updating them. Tests should check that "99999999999" yields the CommandsErrorException with the parse message, that an oversized alias leaves aliasFound false without throwing, and that in-range input parses as before.